The run tests miss several behaviours and lean on track details that make them fragile. Nothing checks that a coin with a pick-up sound stays visible until the sound ends and still counts once if touched again meanwhile. Nothing checks that the armoured camel's gun clears the obstacle ahead without costing resistance. Nothing checks that "play again" skips the main menu once and only once. The on-foot death test depends on the track's transport box, and the save test hard-codes a coin count. The run suite should cover these behaviours and stop depending on those track details.

The coin check in the pickup test already enters the same coin twice with the player's capsule collider and expects the count to rise by one. It says nothing about timing. The coin has no sound source, so it disappears at once and the second entry has nothing to race against. I want the harder case. I'll add an AudioSource with a 0.3-second clip to the coin. After one frame the coin must still be active, because it is waiting for the sound. A second OnTriggerEnter then lands while it waits. After half a second the coin count must be 6 and the coin must be inactive. That pins both the wait and the single pickup.

In the latifa part of that test, the object is first moved to an offset of (-30, 10), activated, and only then moved to (-24, 1). The `item` local is never used. The extra placement probably just activates the latifa in a spot the test doesn't care about, and that could start enable-time logic there. I'll place it at (-24, 1) first and activate it after, and drop the unused local. The assertion stays as it is: it goes inactive within a second and the latifa count stays at 1.

For the armoured camel I'll build a CameloBlindado save with SetCameloBlindado and make T05 the default transport through PlayerInfo, then play. The test pins four things, each within the time limits given. The obstacle at 55 goes inactive while the player is still short of x = 55. The controller from Status().GetPlayerController() is a CameloBlindadoController whose gun has fewer shots than its maximum, which proves the gun fired. The player then gets past 60. Resistance is still at its maximum, so the obstacle was shot and not rammed.

Play-again needs two loads of scene "Jogo". With GameManager.SetTentarDeNovo(true), one second after the first load the player should be past x = 10 and MenuPrincipal disabled. A second load without touching the flag should leave the player at x = 0, within two decimals, with the menu enabled. That shows the flag is used up by the first load. The new menu suite's constructor resets the flag to false. The run suite's setup probably needs the same reset so that this test doesn't leak into others, and that still needs a look.

The on-foot death and emerald revive test currently relies on the box giving a camel that is lost at 110 before 130 kills on foot. I want on-foot deaths to be the only thing the test exercises. I'll deactivate the object named "TRANSPORTE" right after Jogar(), and rewrite the comment so the obstacle at 110 kills on foot again. The time limits it already uses should still hold, but I'll confirm the revive sequence still lines up.

The save test asserts GetMaxMoedas equals 5, which silently depends on how many coins this run happens to collect. Nothing was saved before, so every coin in the save comes from this run. Comparing against Status().GetMoedas() expresses that directly and survives changes to the track. Every test should still end with SemErros().